When a stage of building a seller's SQLite export fails, the caller never learns about it. The error text that the stage reports is overwritten by the base64 of whatever partial file was written. The PDA gets a broken database with no warning. A failure should instead come back as the "exp_" error message, so the device can show it and record it.

In both export routines in this file, the temporary SQLite file is opened once the stages finish. The whole file is read into a byte array, and Ret is unconditionally set to Convert.ToBase64String of those bytes. The lock on the Vendedor is then released. Ret is probably also where the earlier stages leave an "exp_..." message when they fail, so any such message is silently replaced by file content. The caller receiving the result has no way to tell a good export from a truncated one.

The smallest fix is to encode only when Ret does not already start with "exp_". That keeps the error string as the return value. I am leaving the file read and close, the LockVendedor release and the later cleanup where they are, so a failed run still frees the seller and closes its streams. The same guard is needed in the sibling export that uses s_Resultado. The "exx_" prefixes elsewhere should become "exp_" so that one check covers them. A test should make one stage fail and assert that the "exp_" text comes back rather than base64. It should also confirm that the Vendedor lock is released either way.